The local variable that holds the rendered security table in the mail report's HTML builder is misspelled as "straecurity", unlike its siblings strheaders, strattachms and strbodys. Rename it so the code reads consistently and is easier to search. The report output must not change.

Right now the method builds a set of HTML table fragments with GenerateParamsTable: strheaders from Headers, strattachms from Attaches, strbodys from Bodys, and one from Security that is named straecurity. That last fragment is appended to HTMLOUT after the "Zabezpečení" section delimiter. The misspelling doesn't break anything. It just breaks the naming pattern of the other locals and makes a search for "security" miss this one.

The fix is a plain local rename to strsecurity at its declaration and at its single use after the "Zabezpečení" delimiter. Because the variable is local, nothing outside the method can reference it, and the generated HTML stays byte-for-byte the same. I'll leave strattachms alone even though its spelling is also a bit odd, because renaming it is a separate change. A build is enough to confirm the rename. If a snapshot test of the HTML output exists, it should still pass unchanged.